When an incoming SOAP message's Security header uses a sender-chosen prefix such as "ns1:", `UpdateMessage` renames that prefix to "wsse" everywhere in the message. Text that merely contains "ns1:", such as element content, gets corrupted. Only the prefixed start and end tag names should be renamed, and all other message content should stay as sent.

`UpdateMessage` finds ":Security" and walks back to the preceding "<". It takes the prefix with its colon via `Substring(IndexOfLastAllowibleChar + 1, Security - IndexOfLastAllowibleChar)`, then runs `MessageData.Replace(PrefixUsed, "wsse")` over the whole string. Because that is a plain string replace, any occurrence of "ns1:" is rewritten, including in values or body text. I still want the same tag rewrite, but scoped to markup.

Rather than parsing the XML, I'll keep the string approach and anchor the match on "<" + prefix and "</" + prefix. An end tag starts with "</" and not "<ns1:", so the first replace can't touch it, and the order is safe. Self-closing elements are covered by the start-tag rule. Prefixed attribute names, such as a prefixed mustUnderstand, are no longer renamed, so whether downstream parsing relied on that probably needs a look. The same global-replace pattern exists in the GoogleHotels and BookMeBob interfaces, and those need the identical fix and comment update. A test should give a message whose body text contains the prefix and check that this text is unchanged while Security start and end tags are renamed.